The number-sprite and label code in `CharaMakeItem` is cluttered with casts that do nothing. Digit sprite names are built by wrapping `_no / 10` and `_no % 10` in an `(int)` cast, and the result of `AddComponent<UILabelGradation>()` is cast back to the type it already returns. These add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether `_no` might be a floating-point value. Please remove the redundant casts so the code reads plainly. The generated sprite names and the created label components must stay exactly the same as they are today.

Several methods in `CharaMakeItem` draw a number as two digit sprites. They build names such as "cm_0" and "cm_7" by taking `_no / 10` for the tens digit and `_no % 10` for the ones digit, formatting each with `ToString("d1")`. Every one of these expressions is wrapped in `(int)( ... )` before the format call. The label-building methods, for the text id, the job name and the ride name, also write `(UILabelGradation)object_text.AddComponent<UILabelGradation>()`, even though the generic `AddComponent<T>` already returns a `T`.

Both kinds of cast are redundant, but the `(int)` one needs a check before I drop it. If `_no` is an `int`, then `_no / 10` is already integer division and `_no % 10` is already an `int`, so the cast does nothing. If `_no` were a `float` or `double`, removing the cast would change the meaning. Division would keep the fraction, and `ToString("d1")` on a floating-point value throws a `FormatException` because "d" is an integer-only format. So I still need to look at the signature of each method that uses `_no` and confirm it is an integer type. The comment above the first call, which describes `_no = 7` giving "cm_0" and "cm_7", strongly suggests it is an `int`, but I want the declaration to confirm it rather than rely on the comment.

I could keep the casts and add a suppression attribute, or switch to a different formatting approach, for example string interpolation. Neither is justified. The goal is less noise with identical output. Just dropping the casts keeps `ToString("d1")` and the "cm_" prefix exactly as they are. Only the redundant wrappers go away, so the sprite names stay identical. For the `AddComponent` case there is no risk at all. The generic overload's return type already matches the declared variable, so the cast is pure noise.

The edge cases the existing comment calls out must behave the same afterwards. Values of 100 or more give a tens name with two digits, for example "cm_12" from 120. Negative values give names containing a minus sign. Integer division and modulo in C# truncate toward zero whether or not the expression is cast to `int`. So for an `int` `_no`, the strings for -5, 0, 7, 42 and 120 come out the same as now. I am not fixing the out-of-range behaviour here. That belongs in a separate change if anyone wants it.

This change covers the tens sprite in the first number method, both the tens and ones sprites in the two-digit branch, the tens sprite in the later method, and the three `UILabelGradation` declarations. Other scripts in the project probably have the same cast patterns around `AddComponent` or digit sprites. If they belong in the same cleanup, they need the same type check on the operand, so I will search for them instead of assuming they are clean.

To pin this down, a test or a quick editor check should build the number items for a spread of `_no` values, such as 0, 7, 10, 42, 99 and 120, plus a negative value. It should assert that the child sprites carry exactly the same names as before. For the labels, it is enough to confirm that the "Text" child still gets a `UILabelGradation` with the bottom pivot, the expected font and the expected text. A successful compile also confirms that no implicit conversion was silently required.